Several names in the branch-prediction simulator are misspelled or misleading. PHT.heder should be spelled header, DataDef.Round actually computes floor of log2, and the fully associative loop uses an unclear index variable and misnamed LRU trackers. Rename these for readability without changing behaviour.

The static column-title array on PHT is called heder. The form uses it to build the grid columns, and the test compares the first five grid headers against it. So renaming the field to header means both the form and this test assertion must follow, or the build breaks. The assertion's meaning does not change: it still checks that grid columns 0 through 4 carry the shared titles. The other checks in the test stay as they are: row count, selected row and current cell.

As part of the same cleanup, Round becomes Log2, because its doc already says floor of log2. The validation comments that mention 2^Round(300) need updating too. In CompletAsociativ, inside becomes i, idxLRU0 becomes idxEmpty, and maxLRU becomes minLRU, since the loop tracks the smallest nLRU. These are pure renames, so no logic or messages change. The existing tests should pass unchanged apart from the field name.